This IBM.WMQ.WCF channel does not build against the current AsyncIOHelper. It still uses run-mode names (BEGIN_ASYNC_END_SYNC / BEGIN_ASYNC_END_ASYNC) and message namespaces that are no longer available. It needs to compile again with unchanged behaviour: work runs one at a time when local transactions are enabled and concurrently otherwise, in line with the other WCF channels.

Today the constructor creates an AsyncIOHelper(0) and opens it. It then picks asyncIORunMode_ from listener_.LocalTransactionManager.IsEnabled, choosing BEGIN_ASYNC_END_SYNC when transactions are on and BEGIN_ASYNC_END_ASYNC when they are off. The helper's RunMode now offers only Sequential, meaning one worker thread, and Concurrent, so these names no longer exist. The sibling channels are moving their own old names onto the same pair (SYNCHRONOUS/NON_BLOCKING, WITH_THREADS_AND_TIMER/WITH_THREADS, RUNS_ON_IOTHREAD/RUNS_ON_CALLING_THREAD). I map the transactional case to Sequential, since local transactions need operations to run in order on a single thread, and the other case to Concurrent. I keep the ternary as it is and update its comment. I am not adding a per-call mode, because the mode is deliberately fixed for the channel's lifetime.

The IBM.Msg.Client.Provider and Nls using directives also fail to resolve. The message strings this file uses probably live in IBM.WMQ.WCF.WCFCHMessages. An alias named NlsStrings keeps the existing references readable, but I still need to check that every string key the file uses exists there. A test should open a channel with transactions enabled and one with them disabled, then check that receives are serialized in the first case and overlap in the second.